Kernel startup always registers the Google Drive and OneDrive (Graph) helpers and wires FileHelper to the Google Drive publisher. Builds that don't want online drive support are forced to carry those dependencies. The drive registration should be opt-in at build time through a DRIVES_EN_LIGNE symbol.

Today the startup routine unconditionally calls FabriqueDriveHelper.Add for EnumTypeDrive.GoogleDrive with DriveHelper's read-only and read-write helpers. It does the same for OneDriveGraph with OneDriveHelperGraph. Then it passes DriveHelper.PublierInfoFile to FileHelper.Initialiser. That ties every build of this assembly to both cloud drive libraries. I want those three calls compiled only when DRIVES_EN_LIGNE is defined. A conditional compilation block is better than a runtime flag here, because a runtime check would still need the drive types referenced and linked. That would defeat the goal of dropping the dependencies.

The callback persistence initialisation before the block and the IsInitialized read after it stay untouched. The edge case is a build without the symbol. FileHelper is then never initialised with a publisher, and no drive types are registered in the factory. Code that calls FileHelper or asks FabriqueDriveHelper for a drive probably needs a look to make sure it copes with that. The project files also need the symbol defined where drives are wanted. The drive-related source and package references should probably be excluded otherwise. Tests should check that with the symbol both drive types resolve, and without it the kernel still initialises.